The text-to-speech server and the device selectors call WinMM audio APIs directly, through WaveOutEvent, WaveIn and AudioFileReader. That ties the build to Windows audio. The code should compile and run where WinMM is not available, and it should not crash when there is no default speaker.

Right now the TTS class builds a WaveOutEvent in setupSpeaker and keeps it in a field. Playback opens an AudioFileReader on the file, initializes the speaker with it and plays it. The default config reads Speaker.GetDefaultDevice().DeviceInfo.DeviceID without any check, so it throws when no default device exists. These NAudio types are WinMM-specific, so the code cannot build on targets that lack them. The recording-device list in the other selector enumerates WaveIn in the same way.

I will wrap every WinMM use in #if WINMM: the field, its creation, and the play sequence. When the symbol is off, the method still returns true without playing anything. That is a silent no-op, and it probably needs a look later. For the default device I use a null-conditional on the speaker, so the config gets a null AudioDevice instead of throwing. Where WaveIn enumeration is compiled out, the recording-device list comes back empty. For speakers, a new selector lists devices through Speaker.GetDevices(), which does not depend on WinMM. The build configuration has to define WINMM on Windows targets. Tests should build both with and without the symbol, and should check that the default config comes back with a null AudioDevice when there is no speaker.